The threading service interface imports its concurrency and collection types from a `pritatix` namespace, and its `Throws` attribute names `bali.lang.Exception`. Both should refer to the real Java runtime names, `java.util`, `java.util.concurrent` and `java.lang.Exception`. This keeps the interface consistent with the rest of the converted engine code, which is moving to those names.

The interface declares `submitTasks(Collection tasks, Callable checkCallable)`. `Collection` comes in through `using pritatix.util` and `Callable` through `using pritatix.util.concurrent`. The `Throws` metadata names `bali.lang.Exception`. The `Signature` attribute above it already spells everything as `java/util/...` and `java/lang/...`, so the interface's own metadata disagrees with itself. The implementors and related classes, such as the preparation cancel callable and `BIRegistrationServiceBase`, are being switched to `java.*` at the same time. If this interface stays on `pritatix`, its parameter types probably no longer match what callers pass.

The fix is to point the usings at `java.util` and `java.util.concurrent` and to change the `Throws` string to `java.lang.Exception`. I am not adding alias layers, because every other file moves the same way. The signature string needs no change. Anything that implements `submitTasks` still needs a look to confirm it compiles against the `java` types. A test should confirm that the `java.lang` and `java.util` classes behave as the engine expects: map lookup through `equals` and `hashCode`, and `Class.forName` naming.